In the generated API client for the IntelliTrust issuance service, every operation builds the list of media types it will accept in responses under the name `_contentTypes2`. That name reads as if it were a second request content-type list, right next to the real `_contentTypes`. Anyone reading or maintaining these methods has to look further to see that the array feeds the Accept header and not Content-Type. The accepted-response-type list should be named for what it is. Behaviour must not change: the same "application/json" Accept header should be sent, and Content-Type handling should stay as it is.

Each operation method in this API class builds two string arrays before it sends a request. The first, `_contentTypes`, is passed to `ClientUtils.SelectHeaderContentType`, and a non-null result becomes the "Content-Type" header. For some operations this array is empty; for others it holds "application/json". The second array always holds "application/json" and is passed to `ClientUtils.SelectHeaderAccept`. When that returns non-null, the result becomes the "Accept" header. The comment "to determine the Accept header" sits right above that call. Only the comment and the call it feeds show what the array is for, because the array is called `_contentTypes2`.

The trouble is readability. A trailing "2" on a name that matches the content-type array suggests a second set of request content types. A reader who skims the declarations could take both arrays as inputs to Content-Type. The two lists play opposite roles: one describes what the client sends, the other what it will accept back. They should be told apart by name, not by where they sit or by reading the call they feed. The same pattern repeats in roughly twenty operations in this file, so the confusion repeats too.

I'll rename the array to `_accepts` in every method and update the matching `SelectHeaderAccept` argument. That pairs naturally with `_contentTypes` and with the Accept header it produces. I thought about merging the two arrays or pulling the Accept list into a shared constant, since nearly every operation here uses "application/json". But that would change the code's structure and make these methods differ from the per-operation layout the rest of the client probably follows. It would also couple operations that may later accept different types. A plain per-method rename keeps each method self-contained and keeps the change purely cosmetic.

The arrays are locals, so there is no wider scope to worry about. Each method declares its own array and uses it once, just below the declaration. I need to rename both the declaration and the single use in every method. If I miss one use, the build fails rather than the behaviour changing silently, which makes this rename low risk. I'll confirm no stray `_contentTypes2` is left in the file. I should also check that no method already declares a local named `_accepts`, since that would cause a duplicate-declaration error. Operations with an empty `_contentTypes` and operations with a JSON `_contentTypes` both get the same treatment. The content-type side stays untouched in both cases.

As far as I can tell, nothing outside this file needs to change, because the names never leave the method bodies. This file is probably produced by a code generator, though. If so, the template that generates it likely still emits the old name, and regenerating would bring it back. That template still needs a look so the fix holds. Any sibling API classes built the same way probably carry the same naming and may deserve the same treatment.

Tests don't need new logic, since behaviour is meant to stay identical. What existing or new tests should pin down is that each operation still sends "Accept: application/json". Each should also keep sending "Content-Type: application/json" exactly where it did before. Where the content-type list is empty, whether a Content-Type header appears still depends on what `SelectHeaderContentType` returns for an empty array. A request-capturing test against a stubbed client, checking the header collection for a few representative operations, would catch an accidental swap of the two arrays.